The lane marking renderer cannot yet draw markings built from free-form point lists, such as multi-segment lines, filled outlines or arrow tips. It also has no dependable way to show image-based markings. The image path a marking stores should resolve to the file below the data directory. Each image should be read from disk only once. A missing or unreadable file should leave the marking blank rather than throw or keep retrying. Without this, painted arrows and symbol markings cannot appear in the lane view, and broken image references break or slow down rendering.

Today `GeometryWriter` holds a `StreamGeometryContext` and a `toPoint` mapping from lane-local coordinates into drawing space. Nothing in it emits an arbitrary chain of points. The renderer already has `ResolveImagePath`, `GetDataDirectory` and a helper that computes an image's height-to-width ratio from a `BitmapImage`. There is no single place that turns a stored marking path into a loaded image. It refers to an `imageCache` keyed by full path, and I still need to check that it is declared as a dictionary from string to `ImageSource` in the other part of this partial class.

For shapes, I want one primitive on `GeometryWriter` that maps every lane-local point through `toPoint` and emits one figure. A closed figure is also filled. I build the polygon and the arrow head on top of that rather than writing separate figure code for each shape. The arrow head normalizes the direction, steps back by the given length to find the base and spreads half the width to each side along the normal. A list with fewer than two mapped points produces nothing, so degenerate input is skipped quietly. A zero-length direction would normalize to NaN, so callers must not pass one. I should check the call sites for that.

For images, the loader resolves the path first and returns null if it does not resolve. The bitmap is created with `OnLoad` so the file is not held open, and it is frozen so it can be shared. Only `IOException`, `NotSupportedException` and `UriFormatException` are caught, so other failures still show up. The failed result is cached as null too, so a broken file is not reread on every render. For the reverse direction, a stored key is the prefix returned by `RuntimeGuard.Lookup` followed by the path below the data directory. I trim a trailing backslash from the directory before cutting the path. This assumes the file really is under that directory, so the callers that offer file choices need a look. I also add a file-name key and a small non-zero side check for those callers.

Tests should pin down that a resolved image is returned as the same cached instance. An unreadable file should give null and not be retried. A polyline with one point should emit no figure. An arrow head should place its base corners at the expected offsets. A key built from a file under the data directory should resolve back to that file's full path.